The settings sync code, and several windows alongside it, spell out namespaces such as Foundation.Preferences and System.Windows.Application in full where a short name would do. This makes the code noisy and harder to read. It should be tidied to use the short type names without changing any behaviour.

In SettingsSyncService, Start takes a Foundation.Preferences. The handler that reapplies appearance checks nameof(Foundation.Preferences.Appearance) and System.Windows.Application.Current. SyncedPreferences, SyncState, AboutWindow and SettingsWindow use the same long forms for Preferences, HorizontalAlignment, Dictionary, List, Math and Array. My plan is to drop the qualifiers so each name reads the way the rest of the code writes types. Nothing about the logic changes. The appearance check still runs only when Appearance is among the changed names and a WPF application is running, and SettingsApplied still runs for every change.

The risk is binding to the wrong type. Before shortening, I need to confirm in each file that Preferences resolves to ObreVia.Foundation.Preferences, probably through an existing using or the enclosing namespace. I also need to confirm that Application resolves to the WPF one and not some other Application type. No new behaviour needs a test. A clean build, plus the existing sync and settings tests still passing, is the check that every short name resolves to the same type as before.